The cirkon and sticker manager is full of defensive fallbacks: it silently skips adding an ornament or clearing when no nail or item is set, and when building a new cirkon or sticker it guesses whether the component or collider is already there. That hides wrong scene setup or wrong call order instead of surfacing it, and the check for "is this child an ornament" is written out twice. The code should state what the scene actually guarantees, so every new ornament reliably ends up hittable by the sticker-editing input, and misuse shows up as an error rather than nothing happening.

Right now AddCirkon and AddSticker return early when currentNail or the passed item is null, and Clear only calls ClearNokat if currentNail is set. NapraviCirkon and NapraviStiker each look for an existing Cirkon or Stiker component and add one only if it is missing, and PripremiZaNokat adds a BoxCollider only when the object has no Collider. Two loops, one that asks whether any nail carries ornaments and one in ClearNokat, test each child with the same pair of GetComponent calls. None of this is wrong in itself, but it blurs what the prefabs look like and lets a bad call pass silently.

The templates are known. "RhinestonesInstanca/Rhinestone" is only a mesh, so a fresh copy never has a Cirkon and I can simply add one. "StikerInstanca" already carries a Stiker, so GetComponent is all that is needed. Neither should come with a collider of its own, and Stikerovanje selects ornaments by raycast on stikerLayer, so every copy must get a BoxCollider; I add it unconditionally and leave a short note on why. Whether StikerInstanca really has no collider still needs a look; if it did, a copy would end up with two. Likewise, if someone later puts a Cirkon on the Rhinestone template, copies would carry two. I keep those assumptions in the comments beside each constructor so the next person knows what the code relies on.

For the null guards, I would rather let a call with no selected nail or no item fail loudly than quietly do nothing. The buttons that call AddCirkon, AddSticker and Clear are probably only reachable once a nail is selected, but that still needs a check across their callers before I drop the guards. This matches the rest of the cleanup going on: Stikerovanje now looks up the interface camera, the shop and the in-app panel once in Awake instead of lazily or on every Update, and other managers drop their fallback lookups in favour of direct paths, so this file should follow the same style.

The duplicated component test I pull into a small static helper, JeUkras, used by both loops. Its comment explains why the test is needed at all: among a nail's children there is also holderNew with the nail shapes, which must never be counted or deleted as an ornament. ClearNokat keeps collecting into a list first and destroying afterwards, so nothing changes about iterating while deleting.

A test should pin down that adding a cirkon creates a child of the current nail named "Cirkon" on stikerLayer with exactly one Cirkon and one BoxCollider, and that a sticker likewise gets a "Stiker" child with its Stiker and a BoxCollider. It should check that Clear removes those ornaments but leaves holderNew in place, that the "any ornaments" query is true after adding one and false after clearing all nails, and that the ornament's data is a copy of the item rather than the item itself.